Refreshing channel rows in the channel info tree view does nothing: the parent node for the given root name is never matched, and row counts are checked against the wrong dimension. When the method bails out early, the tree view can also be left suspended mid-update instead of redrawing.

The method searches columnTreeViewChInfo.Nodes for the parent whose label equals root. It compares against pNodes[i].Nodes[0].ToString(), which is the first child node's string form, not the parent's own first-column value, so the match probably never succeeds. I'll read the parent's data with GetDataByIdx(0) through Convert.ToString, which also tolerates null. The next guard compares rowNodes.Count with rowsDataArray[0].Length, the column count of the first row. The number of child nodes should equal the number of rows, which is rowsDataArray.Length.

Both early returns leave the view mid-update. BeginUpdate is presumably called earlier in the method, so I'll call EndUpdate before each return rather than restructure the method with try/finally. A test should cover three cases: a matching root with the correct row count refreshes its rows, and an unknown root or a row-count mismatch leaves the tree view still redrawing.